GameData is partway through moving from static state to per-instance state. Across its partial files, members such as CurrentSimulation, PlayerCharacter, Houses and _currentScene are now read through the instance, but the crafting contest scoring still calls GetCraftingContestCategories through the class. It needs to use the same access style as the rest so the contest result code keeps compiling. Several using directives that no longer serve this part of the class should also be cleaned up.

When the crafting contest is scored, the code reads the category array for the player's entry in slot 3 and counts position-by-position matches. If the player doesn't win, it reads the winner's item the same way. Both reads call GameData.GetCraftingContestCategories as a static method. In the sibling partial files, the same migration is already happening: the save code now uses this.CurrentSimulation, this.PlayerCharacter and this._currentScene. GetSaveSubdirectory goes the other way and is now called as GameData.GetSaveSubdirectory. So I can't assume every helper turns into an instance member. I need to check that GetCraftingContestCategories really is becoming an instance method before I change both calls to this.GetCraftingContestCategories. The scoring logic itself stays the same.

In the same pass I'm trimming the imports. Pathfinding, Shapes2D, Unity.AI and Unity.AI.Navigation probably have no remaining uses in this file, but I'll confirm by compiling. I'm adding ScriptableObjects and static imports of SimpleSchedule and SkillLevels to match the other partials, where types like CosmeticSlots are now used without a qualifier. I'd like a test that runs a contest where the player's item scores all three points and one where it doesn't. Both should give the same winner and points as before.